The player test for P1 only checks picking up an item and setting it on the table. Dropping a held item is never tested. The test should also cover picking up an item, looking at another item, and pressing Drop Item. The held item should then leave the hand and be unparented, and the rest of the flow should still work afterwards.

Right now PickUpAnItemAndSetItOnTheTable looks at Cup, presses Interaction, checks that Cup is in the hand, and then sets it on the Table. Drop Item is never exercised. Drop only works while the player is looking at an item whose interaction info lists a DropAction under Drop Item for any held item. The scene builders are getting that entry for droppable items, both in SceneItems.Item and on the factory prefab, so the test can rely on it being there.

I'll put a drop step in front of the existing flow. The test picks up Spoon, looks at Cup, and presses Drop Item. It then asserts that Hand.IsHandEmpty is true and that Spoon's transform.parent is null, which shows the item is really released and not just hidden. After that, the original Cup pickup and table placement run unchanged, which confirms the hand still works after a drop. The first sequence uses Play and the later ones use Run, so that the scene is set up once. That matches how the existing test already calls them.